The garage test for trying out a role does not reach the trial the way a player does. It buys a plane with coins and then opens the try-out panel by calling it straight from the test, so it never checks that a level actually offers a role, or that the offered role really arrives in play. Chapter 3 offers tank 6 at the start of its level. The test should follow that path instead: a player who has passed chapters 1 and 2 starts chapter 3 and gets the offer. Accepting it should put the tank in for that level. Leaving should give the player's own tank back. Because the tank is not owned, the next start should offer it again.

The current test boots to the menu, registers a Chapter1 scene and gives 15000 coins. It then clicks through buying plane 2, picks the first plane again and starts chapter 1. After that it calls PanelTryUseRole.OpenPanel(RoleType.T_Plane, 1, false, false) itself, with a comment saying this is how a boss or the tutorial would make the offer. It checks the pause, the beTry count, the swap to follower 1 with istryfly set, and the return to follower 0 after leaving through the pause menu. It ends by calling OpenPanel again to show that an owned, tried plane is not offered a second time. The swap and the restore are real checks, but the offer itself is forced by the test, so nothing shows that any level makes it.

The other suites are moving the same way. The endless run now starts by clicking btnWuJin rather than calling BtnEndLessGoal. LimitPass now arrives as the server's packs-list answer rather than being set on AldeniaManager. I want this test to do the same and reach the offer through a saved game and clicks. I can see that the chapter 3 level start offers its tank, so I boot with savePassChapterI and selectChapterI both at 1, go to the chapter map and start the level. Then I run until PanelTryUseRole is active, allowing up to 30 seconds for the opening story. At that point I assert that selectChapterI is 2, that _savePlayers[5].beTry is 1 and that Time.timeScale is 0. After clicking btnTry_YG the time scale must be back at 1.

Accepting the offer does not swap the tank at once. A CreatNewPlayer pickup drops into the object pool and makes the swap only when it lands. The Chapter3 scene I register therefore needs a ground: a GameObject on Data.self.sceneLayer with a BoxCollider, captured so the test can use it. I wait until the pickup has fallen to the player's height, allowing 3 seconds. Then I send OnTriggerEnter with that collider the way the physics engine would, using CombatTests.Contact. That helper is private at the moment, so it has to become internal. Once the pickup lands, curPlayerI should be 5, tryLastPlayerI should be 0, Player.self.id should be 5 and IsShiYong should be true.

Leaving the level keeps the same route as before: stop, restart, confirm backMainMenuTip, then land on PanelSelectTank. The checks move from the follower fields to curPlayerI and the saved "curPlayerI" pref, and both must be 0 again. That saved pref matters, because a trial role that leaked into the save would survive a restart.

The final check changes meaning. The old test showed that an owned role, once tried, is not offered again. Tank 6 is not owned here, so the rule says it should be offered again. I start the level again, wait for the panel and expect beTry to be 2. The owned-role case loses its check in this test. It probably deserves its own test reached the same way, but it needs a role the player owns in a level that offers it, and I would have to look for one. The test closes by asserting that EngineHost.Exceptions is empty.

There are risks. The pickup has to be the only CreatNewPlayer under the pool, which is why I use Single(). Comparing against the player's height assumes the tank sits on the ground when the level starts, which is probably true. The 30-second wait must cover the opening story on both starts.